When a coder signs off a later visit at the matched station, the reminder that an earlier stay is still uncatalogued appears for the wrong patients. It fires when earlier visits already have a catalog date, and not when one lacks it. The warning should name patients whose earlier visits still need cataloguing.

For the matched station name and for visits with m_nVisitID above 1, the check counts rows in pat_visit for the same patient_id with visit_id below the current one and "catalog_date is not null". The message shows when that count is above zero. That counts visits that are already catalogued, so the condition is inverted. The message text asks the coder to find earlier stays that have not been catalogued, which means it should fire on visits with no catalog date. The fix is to change the filter to "catalog_date is null" and reword the comment to match. The count-above-zero check, the station gate and the visit_id bound stay as they are. I am not adding a second query or reversing the comparison on the count, because flipping the filter is the direct fix.

A first visit still skips the check. A patient whose earlier visits are all catalogued no longer sees the message. A test should sign off visit 2 of a patient whose visit 1 has no catalog date, with the station name set, clicking Yes then OK. It should assert that the confirmation prompt and then the not-catalogued reminder appear in that order. It should also reset the station name afterwards.